The text-based lookup tables build their file paths by gluing the site's log folder and the lookup id together with a hard-coded backslash. The same pattern recurs across the other lookup stores and the reprocess code. This is fragile when the configured log path already ends in a separator, and it breaks on platforms that use a different separator. Path building should be consistent everywhere. Saving should keep working with the reworked file-copy validation options.

Today GetFilename, Save and the load routine each format the path themselves as "{0}\\{1}.txt" from details.FullSmarterLogPath and FileNameId. The three copies only agree by convention, and each one hard-codes the Windows separator. I want them all to build the path with Path.Combine(FullSmarterLogPath, FileNameId + ".txt"). That handles a trailing separator on the log path and uses the platform separator. The sitedat lookup and the REPROCESS2 request-file path get the same treatment, so this file should match them rather than keep its own formatting. One caveat: Path.Combine returns the second argument as-is if it is rooted. A FileNameId that looks like an absolute path would escape the log folder. The ids are probably simple names, but that is worth a glance.

The copy-validation options are changing alongside this. The binary lookup now passes CopyFileValidation.Zip where it used ZipOutputStream, and the header-date helpers move to Stats.StatsItemQuery. This plain-text file isn't a zip, so Zip makes no sense for it. I pass None rather than Length, which probably isn't carried forward in the reworked options; I still need to confirm that in FileHelper. Save's contract stays the same: the dirty flag clears only after a successful copy. A test should check that GetFilename, Save and load all resolve to the same file. It should cover a log path with and without a trailing separator, and a save-then-load round trip that restores the table contents.